The test file carries using directives that nothing in it uses, Globalization and RegularExpressions. One test method also spells out the fully qualified Task return type. This adds noise and warnings. The file should import only what it needs and read consistently.

The test class in SimplifiedWeatherApp.Tests imports System.Globalization and System.Text.RegularExpressions. They were probably left over from earlier test logic. I need to confirm across the rest of the file that nothing still uses CultureInfo, Regex or similar before I drop them. UnreachableServerIsNotSuccessful is declared as returning System.Threading.Tasks.Task in full. Other async tests in the file may do the same, so I should check them too.

The fix is to import System.Threading.Tasks and shorten the return type to Task. That beats keeping the fully qualified name, because it matches normal xUnit style and makes the signatures easier to read. Task could in principle clash with some other imported type, but nothing among the namespaces here appears to define one. Behaviour doesn't change. The test still calls ApiCaller.Get against a local port that nobody listens on, so the existing test keeps covering it and no new test is needed.